The data access classes name their local variables in inconsistent and unclear ways. Readers are called `q`, `mySqlDataReader` or similar, and commands are called `cmd3` or `mySqlCommand` even though the project uses SQLite. This makes the code harder to read and review. I want these locals given clear, consistent names across the DAO files, with no change in behaviour.

In this file's methods that query `tcFile`, the existence check by `idFile`, the lookup of `idFile` by `vFilename`, and the lookup of `vPath`, the result of `ExecuteReader` lands in a variable called `q`. The name says nothing about what it holds. The sibling DAOs have the same problem in other forms: `mySqlDataReader` and `mySqlCommand` on a SQLite connection, `cmd3`, `rp`, `idW`. I'm settling on `reader` for data readers here and renaming the other locals in those files along the same lines. The choice is a plain rename, not wrapping the readers in `using` blocks or reworking how commands are built. The aim is readability without touching behaviour, and mixing the two would make the change harder to review.

Because only locals change, the SQL text, the parameter binding, the `int.Parse` and `ToString` calls, and the control flow all stay exactly as they are. That includes the existing string concatenation of `idFile` and how readers are left undisposed. A test only needs to confirm that everything still compiles and that each query returns the same values as before. I also need to make sure every use of `q` inside each loop body is renamed, so no stray reference is left behind.